The native OLE DB provider of the Report Connector creates OleDbAdapter through COM with no arguments. Today the adapter can only be constructed by passing its authentication, schema and command factories, so COM activation fails. It should be creatable with default wiring to real PLM user sessions and the PLM data provider.

OleDbAdapter has only one constructor, and it takes an IAuthenticationFactory, an ISchemaExposerFactory and an IRunCommandFactory. COM, and anything calling Activator.CreateInstance on the registered class, needs a public parameterless constructor, so the adapter cannot be created the way the native provider creates it. I'll add one that chains to the existing constructor. For authentication it passes JalvoVanAuthenticationHelperFactory, which now also implements IAuthenticationFactory and builds PLM authentication data from the data source (replica id if set, otherwise database name). For both the schema and command factories it passes a JalvoVanDataProvider. I'm assuming that class implements both interfaces, and I still need to confirm that. Keeping the injecting constructor leaves the existing seams in place.

The two arguments are separate JalvoVanDataProvider instances, not one shared instance. I need to check that the schema and command sides don't depend on shared provider state. A test should create the adapter the way COM does, through Activator.CreateInstance on the class name, then connect as a PLM user, list the tables and run a SELECT.